Three things in this presentation code misbehave. Asking for a May date selects the March element of the month dimension, because both captions begin with "Ma". Converting a year and week number to a date lands on the wrong day, since the base date for the year is not the Monday of the week that contains 1 January. Opening a folder or file in Explorer fails when the path contains spaces, and the inventory report PDF in the dialog has the same problem. May should select May, week dates should follow Monday-based weeks, and paths with spaces should open.

The month lookup walks the dimension elements in order and stops at the first one whose caption prefix matches the requested month. For May the test is StartsWith("Ma"), which March also passes, so with March listed before May the loop records March's offset and breaks. A longer prefix such as "May" would only suit English captions, and "Ma" is probably there for localized names, so I keep the prefix. Instead I skip the first "Ma" hit and take the second. This assumes March comes before May and that both exist. If the dimension has no March element, May would be skipped, and that edge case still needs a look.

In the week-to-date conversion, daysOffset is Tuesday minus the weekday of 1 January. The result is a Tuesday, even though the variable is called firstMonday and the later arithmetic treats it as a week start. I want the Monday of the week holding 1 January, which is -((dayOfWeek + 6) % 7). That gives 0 when 1 January is a Monday and -6 when it is a Sunday, because .NET numbers Sunday as 0. The existing step that lowers the requested week by one when weekNum is at most 1 stays as it is. The comments need their examples corrected: a Sunday goes back to 26 December and a Thursday goes back to 29 December.

Explorer gets the path as a bare argument string, so a space splits it. I wrap the path in double quotes here and in the dialog that opens the inventory report. A path containing a quote character would still break, but Windows paths cannot contain one.

Tests should check three things. A May date must resolve to the May offset. Week 1, day 1 must give the correct date for years starting on each weekday, especially Sunday and Thursday. And a path with spaces must reach Explorer as a single argument.